The skill classes are cluttered with explicit float casts that add nothing. Examples are `(float)(this.CaculateSkillLevel() - 1)` and `(float)attackParam * (float)num2`. WaterFireSkill also filters its splash targets with the awkward form `!(a == b)`. This makes the damage, splash and AI-power formulas harder to read and review. I want WaterFireSkill, and the sibling skills changing alongside it, tidied into plain, readable arithmetic and comparisons. Every computed number must stay exactly as it is: damage, splash damage, AI attack power and the description text. Balance must not shift.

WaterFireSkill computes its figures the same way throughout. CaculateDemage sums, per stack, a base Water_Fire_Attack plus a level bonus, then scales each by the caster's attackParam when a caster exists. CaculateSputteringDemage takes a fraction of that total: a base sputtering ratio plus a per-level increment. The comment says that comes to 20% at level 3. The constructor formats the same ratio times 100 into the skill description. GetAIAttackPower grows aiAttackPower by a per-level percentage. Almost every one of these expressions wraps `CaculateSkillLevel() - 1` or an int operand in `(float)`, even where the other operand already makes the expression float. The splash loop also skips the directly struck unit with `!(controlBase2 == controlBase)`.

The fix is to drop the redundant casts and write `controlBase2 != controlBase`. The key question is whether any cast actually changes a result. In C#, an int multiplied by a float is promoted to float anyway. So `(this.CaculateSkillLevel() - 1) * SkillConst.Water_Fire_LevelUp_Add_Sputtering` is unchanged, provided the LevelUp_Add and sputtering constants are floats, which the original casts and the `* 100f` strongly suggest. I still need to confirm each constant's type in SkillConst. If any were an int, removing the cast would switch to integer arithmetic and silently truncate. The same goes for `attackParam`. If it is a float, `attackParam * num2` matches the old form. If it is an int, the product becomes an int multiply, which is almost always equal but needs checking. I'm keeping the outer `(int)` truncations and the single `(float)this.aiAttackPower` in GetAIAttackPower, because those carry real meaning. For the comparison, `!=` should mirror `==` for ControlBase, probably via UnityEngine.Object's overloaded operators. It's worth a glance that ControlBase doesn't define a lopsided pair.

The same tidy-up applies to FireWaterSkill, FireStoneSkill, WaterStoneSkill, FinalSkill and further skills. In FireWaterSkill, I'm also dropping an unused local from LoadEffect and the empty `new object[0]` passed to string.Format. In WaterStoneSkill, CaculateDecreaseSpeedValue can return the Mathf.Pow result directly. I'm deliberately not extracting a shared level-scaling helper. That would reshape each class and widen the review, when the goal is purely readability with identical outputs.

A test should pin the numbers before and after at levels 1 through 3, both with and without a caster. Per the comments, those include the 20% splash at level 3 for WaterFire, 312 per stack at level 2 for FireWater, 195 at level 3 for FireStone, and 0.64 speed for two WaterStone stacks at level 1. It should also check GetAIAttackPower values, the formatted description strings, and that the main target is never added to the splash list.